Nothing tests what happens when the server refuses a sign-in. A wrong password and a client version below the market's minimum should each give the program its own refusal code and message text. Without a test, either path could silently break.

Constructing a `CommManage("CON")` signs in against the test server and leaves the outcome in `m_connectFlag`, `ConnCode` and `ConnError`. Existing tests cover successful sign-ins and registration limits, but none cover the two refusals Program must tell apart. For a wrong password the server sends no version text, so `ConnError` should be empty and the code `E1`. Program then asks MNT for the reason. For a version that is too old the code should be `E2`, and `ConnError` should carry the server's text, which names the required version. I'll write one test inside `Connect()` that calls `Program.commManage.Destruction()` first, so the fresh `CommManage` instances are not competing with the existing session.

For the password case I swap `masterStorage.encrypt_password` to `LoginDlg.Encrypt("wrong")` and restore it afterward. That way the second sign-in fails only because of the version. For the version case I rewrite `min_version` from `1.0.0` to `9.0.0` in market.json under `srv.DataDir`. The replace depends on the exact spacing in the fixture. If the text doesn't match, nothing changes, but the `m_connectFlag` assertion would catch that. I still need to check that each `Connect()` gets a fresh data directory, so the edited file does not leak into other tests.